Hitting the logout endpoint without being signed in, for example after the session has already ended or through a stale link, breaks the logout flow. It should still redirect to the post-logout URI or the path base, and only report a logout event when a user was actually signed in.

In the logout branch, the handler gets the logout context from `interaction.GetLogoutContextAsync(logoutId)` and falls back to `workflowServer.ServerSettings.PathBase` when there is no `PostLogoutRedirectUri`. It then always raises `UserLogoutSuccessEvent` using `httpContext.User.GetSubjectId()` and `GetDisplayName()`. When the caller is anonymous there is no subject claim. `GetSubjectId` probably throws in that case, so the request fails before the redirect happens. Even if it did not throw, reporting a successful user logout with no user would be wrong.

My fix is to raise the event only when `httpContext.User?.Identity?.IsAuthenticated` is true, and to always return the `RedirectServerResponse`. The null-conditional operators cover a missing principal or identity. I'm not going to catch the exception or pass placeholder values, because the event should describe a real signed-in user. A test should check that an anonymous call to logout gets the redirect and raises no event, and that an authenticated call raises the event once with the subject id and display name.